Building hypercube axis members from a definition linkbase fails in three situations. A concept that is the target of more than one not-usable arc makes the unusable-member lookup crash on a duplicate key. A domain whose element cannot be resolved from the taxonomy crashes member creation. Nested child domains of an axis also ignore the axis filter, so their selected state does not match the filter the user configured. Conversion should complete in all three cases, and filter selection should apply consistently at every level of an axis.

GetUnusableMembers walks the arcs of the definition link for a role. For every not-usable arc whose target is a Concept, it calls result.Add(topElement.Id, false). The doc comment already admits that a concept reached twice makes Add throw. Callers only test the keys and every value is false, so an indexer assignment records the concept once and changes nothing else. That is simpler than checking ContainsKey first. Switching to a HashSet would change the public return type, so I won't do that. The comment needs updating to match.

In the member-building code, Builder.GetElement(domain.Href, ref label, true, "", domain.Initial_Domain_Href) can probably return null when the href does not resolve. The code then reads domainTaxonomy.Id twice: once for the member Id and once for GetSelected. I'll fall back to domain.DisplayName for the Id. GetSelected should take member.Id, so the filter sees the same identifier the member carries. Skipping unresolved domains would hide members the user expects to see, so I prefer the fallback. The label handling already falls back to domain.Domain_Label, so it stays as is.

When building axes, the recursive call hyperCubeFilter.AddAxisMembers(axis, domain.ChildDomains, unusableMembersForDimension) passes no filter. Child members then probably default to selected. I'll pass axisFilter through so that filtering applies below the top level too. I still need to check that AddAxisMembers accepts a filter in that position and forwards it in its own recursion. Tests should cover duplicate not-usable arcs, an unresolvable domain href getting the display name as its Id, and a nested member being deselected by the filter.